The custom-clip code that swaps the spear's animation clips still uses an older, wordier C# style. Lambdas spell out parameter types the compiler can infer, out variables are declared on a separate line before TryGetValue, a list is turned into an array only to be joined, and a log message goes through a temporary local. A couple of neighbouring spots in the mod have the same clutter. I want these places tidied to current C# idiom so they are shorter and easier to read, with no change at all to what the mod does in game or logs.

Today CustomClips loads clips from the bundle and rejects any clip other than BlockHoldClip that has no "OnAttackTrigger" event. It builds a signature string of "host>clip" pairs joined by "|" so that a reordered set forces a rewrite, keeps one Slot per Animator, records the first written entry per game clip name, and checks through ClipSetCheck.InPlace whether the written clips are still present on the controller. All of that works. What bothers me is how it reads: explicitly typed lambda parameters such as (AnimationEvent e), (KeyValuePair<string, AnimationClip> p), (string host); the two-line "Slot slot; slots.TryGetValue(animator, out slot);" pattern that appears three times; a ToArray() call inside string.Join; and NoteLoss putting its message into a local just to pass it to Log.LogDebug.

The cleanup is mechanical. The lambda parameter types can be dropped because Array.Exists, ConvertAll, FindIndex and the delegate parameter of ClipSetCheck.InPlace already fix the types. Each TryGetValue can declare its Slot inline. In InPlace(Animator), the inline declaration sits inside the condition after a short-circuiting ||, but slot is only read after the early return, so definite assignment still holds. In Apply and EnsurePlainThrow the call's return value is ignored as before, and slot is null when the key is missing, so the null checks that follow behave the same.

The one edit that relies on the platform is removing ToArray. string.Join then receives the List<string> from ConvertAll and binds to the IEnumerable<string> overload. That overload probably exists in the framework profile the mod builds against, but I still need to check the target before relying on it. If it is missing, the call would not compile, because the object-params overload arrived in the same framework version as the IEnumerable<string> one, so the signature could not be silently ruined. The output has to stay exactly "hostA>clipA|hostB>clipB" in the same order, since the rewrite decision compares these strings.

I am tidying nearby spots in the same pass. In the torch check, the hash local goes away and Refs.LeftItemHash(ve) is passed straight to Combo.SharedFromHash. In the lunge-cancel patch, the ComboState local is renamed from post to state, which says what it holds. I am not changing anything else: the same fields are reset to the same values, the warning and debug texts stay word for word, and lossNoted is still set after logging. I am not reworking the slot logic, and I am not changing which clips count as valid.

There is no new behaviour to test, so the test should guard sameness. Building the signature from two pairs, and from the same pairs in the opposite order, must give the ordered, pipe-joined strings, with the two strings differing. A clip without an OnAttackTrigger event is still rejected unless it is the block-hold clip. InPlace(Animator) returns true for a null animator or an unknown one, and true when the controller has been replaced. EnsurePlainThrow returns early for a null animator. A compile with warnings enabled should also confirm that no lambda picked up a different overload.